The gateway dispatch methods for the Validate overloads cast args[0] to System.Object before forwarding it. That cast does nothing, since args is already object[], and it clutters the generated-style code. The redundant casts should go. Behaviour must not change, and the meaningful casts on args[1] should stay.

In IIntPurchaseOrderService's Validate dispatchers, args[0] is written as (System.Object)args[0]. Because args is object[], the element is already typed System.Object. The cast cannot fail, and it does not change which overload is chosen. This holds for null as well, because the reference simply passes through. The same pattern appears in the timesheet entry, item register, superannuation, card register and purchase event gateways, so I'm cleaning it up in all of them together.

I keep the casts on args[1], to System.String and to IEnumerable<System.String>. Those casts pick between the two-argument overloads, and they still throw InvalidCastException for values of the wrong type. Where a nearby comment says the cast is to System.Object, it needs rewording. A test should check three things: any value or null in args[0] still reaches Validate unchanged, each overload still dispatches correctly, and a mistyped args[1] still throws.